Saving the game freezes everything until the player picks a storage device in the Guide, because the code spins in a loop. If the Guide is already open when saving starts, or the player cancels the selector, the save code crashes instead of just skipping the save. Saving should let the game keep running while the selector is up. It should write the scores only when a connected device is actually chosen, and do nothing otherwise.

Right now the save branch sets `result` only when `Guide.IsVisible` is false. It then busy-waits on `result.IsCompleted` no matter what. When the Guide is already visible, `result` stays null and the wait throws. Even when it works, the spin blocks the update loop, so the game stalls until the selector closes. After that it calls `device.OpenContainer` without checking that `EndShowStorageDeviceSelector` returned a device, so a cancelled selector probably crashes too. It also opens a container before looking at `IsConnected`. Moving the wait somewhere else would not help, because the game thread would still block. Instead I pass a callback to `BeginShowStorageDeviceSelector` and finish the work inside it. The callback ends the request, checks `device != null && device.IsConnected`, and only then opens the container, serializes `TheFactory.scores` to the file and disposes the container. When the Guide is visible, nothing happens at all.

The other save site has the same spin-and-wait pattern and needs the same rewrite so both paths behave the same way. A few things still need a look. The callback probably runs off the game thread, so reading `TheFactory.scores` there may need care. A failure in `File.Create` would now leave the container undisposed, so that is worth a look too. A test should pin down that triggering a save doesn't stall the loop and that a cancelled or disconnected device writes nothing and doesn't throw.